The wrap generator depends on a built solution: it loads the compiled assemblies from the start project's bin directory and reflects over them. When a member that a generated wrap binds is renamed or removed, the generated wraps no longer compile. That breaks the build, so the generator has nothing to run against. There is no way out of this without hand-editing every affected wrap and the delegate factory file. I want the generator to have a mode that takes no reflection and puts the generated files back into a state that compiles. After that I can build, then run the generator in full to regenerate them.

Today Main resolves the repo root and srcDir, then builds a BinContext over start/bin/Debug/net10.0. It loads every dll except the start ones and generates wraps from reflection. So it needs compiled output that matches the source. When a bound member disappears, the wrap files referencing it fail to compile, and so does DelegateFactory.Wraps.cs if it names a delegate type that is gone. The bin directory then can't be refreshed. This is a chicken-and-egg problem, and the reflection path cannot solve it.

I'll add a `--bare` argument, checked before BinContext is created so no assemblies are touched. For each *Wrap.cs under srcDir, I only cut files that carry the "(tolua's generated wrap):" marker, so hand-written wraps are left alone. I find the L.BeginClass/BeginEnum/BeginStaticLibs line with a multiline regex. I keep everything up to and including that line, then close with the matching EndClass/EndEnum/EndStaticLibs and the closing braces. That leaves a Register method with no member bindings, which should compile regardless of what the type now looks like. Whether the BeginClass line itself names the bound type or its base still needs a look, since a removed type would still break it. Files where no Begin line matches are skipped rather than mangled.

For the delegate factory I reuse DelegateFactoryWriter.Write with an empty list rather than writing a separate stub. That keeps the file's shape consistent with what a full run produces. It also relies on the text "\t\t" and "\n\t}\n}\n" indentation matching the generated layout, which is an assumption worth checking. I'll update the usage line to mention `--bare` and run.sh. A test should confirm that a marked wrap becomes header plus Begin plus End, that an unmarked wrap stays byte-identical, that Enum and StaticLibs get the right closer, and that the tree builds afterward.